The UI test helper cannot answer a window that opens while another window's queued answer is still running. For example, Data > Reduce's setup opens a sample-ID prompt when Exclude is clicked. Such tests hang or fail. Also, errors thrown by answers or on the UI thread should be reported as test failures, not lost.

Today the watcher's tick finds the current modal and calls the dequeued answer on it directly. If that answer clicks something that opens another modal, such as Exclude on FormMLRSetup opening FormEnterSampleIDs, the new dialog's ShowDialog runs inside the tick. The tick never returns, so the watcher probably never sees the nested window, and the test stalls until the 3-second timeout. To fix this, I mark the modal as handled and dequeue its answer in the tick as before, but run the answer later with BeginInvoke on the modal. The tick then returns, and the next tick can answer the inner window from the queue. I considered making the timer re-entrant instead, but that would be fragile.

Because the answer now runs outside the tick, an exception in it would escape. So I wrap it and add "Answer to <title> failed" to Unexpected. In ResetModals I also hook Application.ThreadException so that stray UI-thread exceptions land in Unexpected. I do this only when the watcher isn't enabled, which is probably the first setup, so the handler isn't stacked. The Reduce test with an exclude list should pin this down.